Backing up ticked CSS files flattens everything into the backup folder. Two ticked files with the same name in different sub folders overwrite each other, and only one survives. The backup should keep each file's path below the searched folder so no ticked file is lost.

Right now BackupListViewFiles copies each checked item's source path, which it takes from SubItems[1]. The target is destFileName plus only the file name. Sub folders are dropped, so a.css at the top level and sub/a.css land on the same target, and with overwrite true the later copy silently replaces the earlier one. To fix this I pass SelectPath into BackupListViewFiles. I build the target by stripping the full selected path, with any trailing separator trimmed, from the front of the source path and appending the rest to the backup folder. That relative part needs its directory created before File.Copy. This assumes the listed paths are full paths under SelectPath, which is probably true for how the search fills the list, but I should confirm it.

The test should drop a second a.css into "sub" and tick every a.css. It should then check that the top level of the backup holds only a.css with the original CSS content, and that backup/sub/a.css holds "sub". That pins down both that the files stay separate and that the structure is preserved.